The local names in the podium scene's colour-restore block, temp_string, temp_array and temp_color, say nothing about what they hold. Readers have to trace the code to see that they are the saved default colour string, its split channel values and the rebuilt colour. The names should describe their contents, matching the descriptive names used elsewhere. Behaviour must not change.

Today, when a material's name contains the chosen model's name and a "default_color" key exists in PlayerPrefs, the block reads the stored string. It strips the first five characters and the last one, splits the rest on commas and parses the first three parts with the invariant culture. It builds a Color with alpha forced to 1f, sets it on "_Color" and writes mat.color back under "new_color". The logic is fine; the names are the problem. I'll rename them to saved_color, channels and default_color. The library painter does the same parsing, and I'm giving its locals saved_color, channels and painted_color, so the two files read alike.

I'm keeping this a pure rename and not pulling the parsing into a shared helper. A helper would be a real refactor across files, and this change shouldn't alter anything that runs. The substring bounds, parse culture, fixed alpha and the PlayerPrefs keys all stay identical. A test would only confirm that a stored RGBA string still restores the same colour and the same "new_color" value.